The structure-type enumeration in clProprietaProgetto now uses new member names: the opaque and precalculated kinds are STRUTTURA_OPACA and STRUTTURA_PRECALCOLATA. clDiagnosiPerStampa still uses the old names OPACA and PRECALCOLATA, so it no longer compiles and the diagnosis printout cannot be built. Please bring it in line with the new names. The walls, roofs and floors tables in the printed diagnosis must keep listing exactly the same used structures, with the same values and in the same order as today.

The diagnosis-for-print class fills three dataset tables: "pareti", "coperture" and "solai". For each table it makes two passes over gb_Strutture.

- The first pass takes opaque structures with a matching TipoOpaca: PARETE for walls, COPERTURA for roofs, and SOLAIO_LATERALE_SU_ZONA_NON_RISCALDA or SOLAIO_SU_CANTINA for floors.
- The second pass takes precalculated structures with a matching TipoPrecalcolata: VERTICALE, COPERTURA and INFERIORE_ORIZZONTALE_VERSO_ZONA_NON_RISCALDATA.

Only entries marked utilizzata produce a row. Each row holds Nome, verso, and spessore, U and C formatted with "N2", and trovato is set whenever a row is added. The code tells the two kinds apart by comparing Tipo against clProprietaProgetto.E_TIPO_STRUTTURA.OPACA and .PRECALCOLATA.

Those two enum members have been renamed to STRUTTURA_OPACA and STRUTTURA_PRECALCOLATA, so all six comparisons here now point at names that do not exist. The rename is spread across the project. Other print classes and the dispersions control are being moved to the same names, and alongside this PONTE_TERMICO becomes PONTE and the heat pump generator category gets a longer name. This class only touches the opaque and precalculated members, so its job is narrow: point each comparison at the new member and change nothing else.

I could keep the old names as aliases in the enum. That would make callers like this one compile untouched. I prefer to update the references directly. Two names for the same value in a VB enum invite mixed usage and make searching harder. The other call sites are being updated anyway, so aliases would only postpone the same edit. The change is purely symbolic, so I keep everything else in this class exactly as it is:
- the loop bounds, 0 To Count - 1
- the order of the loops, which decides row order in the printed tables
- the utilizzata filter
- the formatting of the row values

One thing still needs a look. The persisted Tipo values should keep the same underlying numbers after the rename. If they do not, saved projects would be read with the wrong type, and every comparison here would quietly stop matching. The result would be empty tables and trovato left False, not a compile error. I will check the enum declaration to confirm the values are unchanged.

While editing I notice something in the floors pass for precalculated structures. Its second condition tests TipoOpaca against SOLAIO_SU_CANTINA, even though the structure has already been checked as precalculated. That looks questionable and deserves its own investigation. Mixing a behavioural fix into a rename would make both harder to review, so I only swap the enum member in that line. I also need to search the rest of the solution for leftover uses of the old members, including mixed-case spellings like Opaca or Precalcolata, which VB accepts. Those would break the build the same way.

A test should pin down that the tables come out the same for a project containing:
- opaque walls, roofs, and floors over unheated zones or cellars
- precalculated vertical, roof and lower-horizontal structures
- at least one structure of each kind not marked utilizzata

The expected result in each table is opaque rows first, then precalculated rows. Only used structures should appear, with values formatted to two decimals, and trovato should be True exactly when a table got a row. A second case should confirm that an older saved project still yields identical rows after loading, which guards against a shift in the enum's underlying values.